The connector class has collected a lot of redundant code: values are converted to the type they already have, method results are cast to the type they already return, temporaries exist only to be returned on the next line, and the file-size formatter repeats the 1024-based thresholds as inline arithmetic. All of this makes the code harder to read and review. I want it tidied so that it reads plainly. Nothing observable may change: the poll timestamp, the parsed JSON results, the log text and the formatted file sizes must stay exactly as they are now.

Each of these spots works today but carries noise. CoAuthorCheckStatus sets pstrUpdatedTimeStamp from Convert.ToString(pstrTimestamp). GetSearchedFiles and GetXMLFromJSON cast the result of JsonConvert.DeserializeXmlNode to XmlDocument. GetDataFromJSON declares lobjTable only to assign and return it. GetXmlString builds a StringReader into a local and returns it on the next line. GetFileSize compares against 1024 * 1024 * 1024 and similar products, divides by Math.Pow(1024, n), and wraps a double that is already a double in Convert.ToDouble before rounding. Two catch blocks call ToString() on Ex.Message, which is already a string.

The fix is to drop each redundancy while keeping behaviour exactly the same. Convert.ToString applied to a string returns that same string, and a null stays null, so assigning pstrTimestamp directly gives the same out value. That matters because the comment there says a null reply must leave the poll position unchanged. The cast on DeserializeXmlNode can go because that Json.NET overload already returns XmlDocument, so lxmlDoc keeps its type and the later GetXmlString calls see the same document. In GetDataFromJSON, returning null and returning lobjDs.Tables[1] directly keeps both outcomes. An empty-folder reply, a zero count or unparseable text still pass the null straight through, and a reply that infers only one table still throws at the indexer.

For GetFileSize I use the named size constants. I think Constants.KILOBYTES, Constants.MEGABYTES and Constants.GIGABYTES already exist, but I still need to confirm their values are 1024, 1024² and 1024³ and check their numeric type. The dividend is Convert.ToDouble(FSize), so the division stays floating point whatever the constant's type is. The comparisons need a matching or widening type against FSize, and a gigabyte value fits in an int. I could have kept Math.Pow, but it hides a fixed value behind a runtime call, and the constants let the threshold and the divisor visibly be the same number. Removing the inner Convert.ToDouble around size changes nothing because size is already a double. The " GB", " MB" and " KB" suffixes, the rounding to two places and the culture-dependent separator all stay the same. The fallback after the try also stays: values under 1 KB, negative sizes and failures still return the raw byte count.

The log messages are unchanged, because concatenating Ex.Message gives the same text as concatenating Ex.Message.ToString(). The one difference is that a null message would no longer throw a NullReferenceException inside the catch. Exception.Message is effectively never null, though. GetXmlString still builds the indented XmlTextWriter output and wraps it in a StringReader, just without the temporary.

Nothing outside these methods should need changes, since every signature stays the same. I should still search the project to make sure the size constants are defined as I expect and are visible from this namespace.

Tests should pin down GetFileSize at its boundaries. 1023 should give "1023 bytes", exactly 1024 should give "1 KB", 1536 should give "1.5 KB", 5242880 should give "5 MB" and 1073741824 should give "1 GB", all under a fixed culture. For GetDataFromJSON, a two-item folders reply should still give a two-row table, and an empty or zero-count reply should still give null. For CoAuthorCheckStatus, a null response should leave the out timestamp equal to the input.